The signal drawing tool (CDrawSignal) uses enum member names that do not match the shared DrasaDex definitions the other drawing tools are moving to. These cover property ids, draw modes, line styles, signal kinds, palette entries and mouse buttons, so the tool probably does not build against the library. Its settings object also starts out as Nothing, so reading or writing a property before settings are assigned would fail. Make the tool use the common names and palette entries, and make a freshly created tool usable right away. Property ids, marker drawing and colours must keep working.

CDrawSignal refers to enumerations by names that look local to this tool. Chart properties go through enuChartProps (enuChartZone, enuPeriodicity, enuCompression, enuPCDExchange, enuShowAcrossTimeframes). The draw modes are enuML_XOR and enuCopyPen, and the line style is enuSolid. The signals are enuSignalBuy, enuSignalSell, enuSignalTPBuy and enuSignalTPSell, and the mouse button is enuMouseLeft. The sibling tools each have their own variants: enuDmXorPen, enuPCDDR_Comp, enuPCDDMXORPen, enuProperties, enuGraphProperties. They are all being moved onto one set of names: enuGraphProp, enuTrendlineProp, enuDrawXorPen and enuDrawCopyPen, and enuLineStyle members with the enuLineStyle prefix. I will move this file onto the same names: enuGraphProp for the chart-level ids, enuSignalsLong, enuSignalsShort, enuSignalsTradingLong and enuSignalsTradingShort for signal kinds, and enuLeftButton for the mouse test.

The palette needs more than a rename. GetFillColor currently uses enuPalRed for a sell signal. GetLineColor uses enuPalLightGreen and enuPalRed for the trading-plan signals, and enuPalBlack as the base for the inverted colour. I will switch to the role-named entries enuPalSigLong, enuPalSigShort and enuPalBackground. The colours then follow what the palette says a long signal, a short signal and the background are, not fixed colour slots. The long fill stays hard-coded as RGB(0, 192, 0). The trading-signal fill stays Color.White. The inversion stays the same: mask the RGB bits, invert them, and keep the high byte from the background entry. The comment there still speaks of "palette black" and should probably be reworded.

The second problem is that moSettings is declared without New. GetProperties, SetProperties and Draw all dereference it without a check. A tool that is created but not yet loaded throws a NullReferenceException on its first property access. Null checks in every method are one option, but creating the object in the declaration is simpler and matches the other tools (CDrawSettingsCycleLines, CDrawSettingsRectangle, CDrawSettingsFibonacciExt). Wherever settings are loaded later, the assignment just replaces the default instance. I still need to check that no code path tells "not loaded" apart by testing moSettings Is Nothing.

There is one edge case with the Select Case. It takes the first match, and the comment already notes that a chart property id equal to a signal property id is read as the signal property. Once the enuGraphProp values replace the enuChartProps ones, the numbers may differ. I need to check that none of the new chart ids collide with the enuSignalProp ids listed earlier in the same Select. A collision would silently send ChartZone or DataPeriod into a signal branch.

Other code needs the same treatment. SigSign now compares against enuSignalsLong and enuSignalsTradingLong, so its result is +1 for those two and -1 for everything else. The Draw test that forces a white colour for the non-trading signals uses the new pair. DrawHandles sets DrawMode and LineStyle with the new names. Any callers that pass enuChartProps ids into this tool's property methods should probably be updated too. The settings class needs a look to confirm that nSignal is typed as the renamed enuSignals.

Tests should cover several things. A freshly constructed CDrawSignal must return values from GetProperties for chart zone, period, compression, TP exchange and show-across-timeframes without throwing. A SetProperties then GetProperties round trip must return each value. DrawMode must be the XOR pen while mbMouseIn is true and the copy pen otherwise. GetLineColor for a long or short signal must equal the bitwise inverse of the background palette entry's RGB, with its high byte kept. SigSign must return 1 for long and trading-long and -1 for short and trading-short.